The solar system scene has two things the tests never check. When the app starts in orrery mode, nothing confirms that the main camera begins near Earth. When a fixed date is set in the time machine, nothing confirms that the Sun and Moon sit at the distances from Earth that the orbital model gives for that date. Either could break without any test failing. I want tests that catch both problems.

The existing startup test checks the planet count (55), that orrery mode is on, and that the camera fade object is gone. It does not check where SolarCameraManager.MainCamera is placed, so a wrong starting view would pass. I'll add a check that the camera is within 60 units of earth.SurfaceTransform. That bound is loose on purpose: it pins "near Earth" without tying the test to one exact framing.

For positions, I'll start the proportional scene and turn off TimeMachineManager.Now. I'll set JD to a fixed Julian date, 2461043.5, and step a couple of frames so the bodies update. Then I'll compare the Sun-to-Earth and Moon-to-Earth distances in the scene against the magnitudes from Evrerel.Space.PrimaryPlanets.earth/moon.GetPosition for that date. I compare distances, not full vectors, because the scene's frame and axes may differ from the model's. Precision 0 allows for float rounding. This probably only holds in proportional mode, where scene units follow the model directly.